Two UI tests in this test class each carry their own copy of the same block: a timer that, after a short delay, finds any modal form and clicks its "Yes" button, so that a confirmation question ("discard your changes?", delete) gets answered while the test drives a button click. The copies are identical and noisy, and each test has to remember to start and dispose the timer itself. I'd like this answered-Yes behaviour available in one place so each test states its intent in a line or two. Test behaviour and assertions must stay exactly as they are.

Today the cancel-conditions test and the delete-task test each build a Timer with a 200 ms interval. Its Tick handler walks Application.OpenForms, keeps the modal forms, and clicks the first Button whose text without ampersands is "Yes". The test starts the timer, clicks btnCancel or btnDelete (which shows the question box modally), then disposes the timer. Apart from indentation and one comment, the two blocks are copies of each other. If the button lookup or the interval ever needs adjusting, both copies have to change in step.

I'll move the construction into a private static helper next to the existing one that returns a closer timer, and have it return the started Timer. Because Timer is IDisposable, each call site becomes a using block around the single click. That keeps the important ordering: the timer is running before the modal box opens and is disposed right after the click returns. I prefer this to a helper that takes an Action and runs it inside, because a using block reads naturally and mirrors how the closer helper is probably used. The summary should say it must be disposed after the one statement, since a timer left running would keep clicking Yes on later dialogs in the same test.

Edge cases stay as they were. If a modal form has no "Yes" button, First throws inside the tick, exactly like today. The ToList copy still guards against OpenForms changing while we click. The 200 ms interval and the Modal filter are unchanged, so timing behaviour should not shift. Nested dialogs opened during the click are still handled, because the timer ticks while the modal loop pumps messages.

No production code changes. The existing assertions pin the behaviour: DialogResult.Cancel with unchanged conditions XML in one test, and no "Turn resident at night" row left in mdtTasks in the other. Both tests should still pass as before, which shows the helper reproduces the inline timers faithfully.